When a PDF page's MediaBox does not start at 0,0, the N-up, delete-pages and booklet operations, and probably other page-placing tools, move the page content. Text that a viewer shows near the top left of the source page ends up somewhere else in the output. Rotated pages with such a box are affected the same way. Output pages should keep their content exactly where a viewer shows it in the source, for both unrotated and rotated pages. Offset boxes are common in real-world files.

Each tool that places an imported page reads page.BoundingBox (or reader.GetPageSize) and takes its Left and Bottom as a translation. The names vary: templateleft/templatebottom, nXOffset/nYOffset, fLeft/fBottom, offx/offy, fx/fy, nLeft/nBottom, leftPage/bottomPage. That offset is then fed into the translate/scale/rotate matrices. The imported page most likely already carries its own box origin, so adding Left/Bottom again shifts the content by the box origin (50,60 in my fixture). I plan to set those offsets to 0 and leave the matrix code alone. Deleting the variables would mean reworking every matrix expression in every tool, which carries more risk. Each tool still needs a look to confirm it places the page the same way.

The regression test needs a document whose MediaBox is offset, and a second page that is rotated so the rotation path gets covered too. I'll add a MakeOffset helper that builds two pages on [50 60 545 782], with the second using box.Rotate(). Each page gets "trim page N" written about 30 in from the left and 31 below the top. WriteText gains optional x and y parameters that default to 20, so existing callers keep placing text at 20,20 unchanged.

To check placement I'll add TrimAt, which uses PdfPig to find the word "trim" and report its left edge and its distance from the top of the page as displayed, rounded, as "x,y". It returns "none" if the word is missing. The test should assert these positions after Nup, DeletePages and Booklet. For the booklet, the page may land in the other half of the sheet, so its expected x differs.